The main UI's task list no longer builds: a local variable named `_condition` in the main-task display code clashes with another declaration of the same name in the method. It needs to compile again, and the task label text must stay exactly as before.

For each main task, the code in `UI_Main` sets the "name" `UILabel` to the task's `describe`. It then takes `item.Value.dicTypeTaskCondition` into a local called `_condition` and loops over it. When a condition's `tarCondition.type` is `E_ConditionType.Collect` or `E_ConditionType.LevelUp`, it rewrites the label to `describe` followed by "(nowAmount/tarAmount)" on a new line. The logic is fine. The problem is the name: another `_condition` is probably declared elsewhere in this method, in an enclosing or overlapping scope. C# rejects that kind of reuse of a local name, so the method does not compile.

I'll rename this inner local to `_condition1` and leave the other declaration alone. That other variable is probably referenced in more places, so renaming it would touch more code. Here the only use is the `foreach` directly below, so the rename stays small. Before finishing I still need to check that no later statement in this block refers to the old name. The real check is that the method compiles. A Collect or LevelUp task should still show its progress in the label, and any other task should show only its description.